In chm_chu_013_S, the tube-check method keeps its result in a local called `flag`. That name says nothing about what it decides: whether the stains on the tube may fade. Readers have to trace both loops to learn its meaning. Rename it to something that states its purpose. Behaviour must not change, because this is a readability cleanup like those under way in the other lab scripts.

Right now a bool named `flag` starts false. It is set true when some entry in LabShiGuan.chemContainer.yp has symbol "H2O" and a yp_mol above 0. It is then reset to false when an "O" entry has yp_mol exactly equal to 0.01f. After that it is used in two blocks, one for gmeWuZi1 and one for gmeWuZi2. Each block compares liquidHeight with that stain's height above gmeShiGuan, and fading runs only if both that check and the flag hold. The name gives none of this away. The comment above the loops is the only hint.

I'll rename it `canFade`, because it gates fading in both stain blocks. I'm keeping this to a rename. I could restructure the loops, or fold the exact 0.01f float comparison into a helper, but either would risk changing behaviour, and this pass matches the pure variable renames being done in the other scripts. Every read and write must change together: the declaration, the two assignments in the loops and the two conditions. That way no stale reference is left behind. A test should confirm the result is the same as before. Water present and O not at 0.01 should allow fading. No water, or O at exactly 0.01, should block it. The `_time` handling should stay as it is.